The member cookie page tests only cover the do=check and do=boxCheck actions when no user cookie is present, where both redirect to /Login.aspx. Add coverage for a request that carries a userIdCookie, so a regression in that path gets caught.

Right now the test sends do=check and do=boxCheck with no cookie and asserts that the Location header is /Login.aspx. It then moves on to the do=ebay redirect. Nothing exercises the branch where the browser already holds a userIdCookie, so the page's cookie reading for those two actions has no test. Other test files are getting similar gap-filling asserts at the same time, so this is a coverage pass rather than a behaviour change.

I'll set userIdCookie to a 32-character hex string on the test browser. Then I'll repeat both actions and assert that each still answers with a 302. I'll assert only the status, not a specific Location. The target for a cookie that is present but probably unknown needs a look in the page code before I pin a URL. The cookie is set before the do=ebay request, so I need to check that the existing eBay Location assertion still holds with the cookie present.